The feature image button misbehaves once it has been enabled more than once. Each extra enable seems to make the hover, leave and click reactions run again, so one click can trigger the button's action several times and the highlight redraws repeat. The mouse-driven redraws also create drawing surfaces they never release, which can wear down resources over a long session. When the button is disabled, its caption still paints in black and looks active. Enabling should be safe to repeat, with one reaction per mouse event, a hand cursor over the picture, and a visibly greyed caption when disabled.

The enable path paints the normal image and caption onto pnlFeaturePic, then subscribes ImageButton_MouseLeave to the control's MouseLeave. It also subscribes PicBoxFeatureIcon_MouseEnter, PicBoxFeatureIcon_MouseLeave and PicBoxFeatureIcon_MouseDown to the panel. It does this with plain += every time it runs. Nothing in that method checks whether the handlers are already attached. If the control is enabled twice, each handler is attached twice. Every enter, leave and mouse-down then runs it twice, and on MouseDown that probably means the button's action fires more than once per click. That fits the reported repeated behaviour.

The simplest fix for that method is to unsubscribe each handler just before subscribing it. In C#, removing a delegate that is not in the invocation list does nothing. So the first enable still ends with one subscription, and later enables replace rather than stack. I prefer this to a "handlers wired" boolean field. It keeps the state in the event itself, and it stays correct if some other path has already detached the handlers. While I'm there, I'll set pnlFeaturePic.Cursor to Cursors.Hand. The picture then shows the hand consistently, instead of relying only on the MouseEnter handler setting this.Cursor. I still need to look at whether the disable path resets that panel cursor, or a disabled button could keep showing a hand.

The second problem is in the mouse handlers. PicBoxFeatureIcon_MouseEnter, ImageButton_MouseLeave and PicBoxFeatureIcon_MouseLeave each call pnlFeaturePic.CreateGraphics() twice, once for DrawImage and once for DrawString, and never dispose either Graphics. These fire on every hover, so the undisposed objects pile up until the finalizer gets to them. I'll take one Graphics per handler inside a using block and do both draws on it. That halves the creations and releases the handle right away. I'm not moving this drawing into the Paint handler. These handlers draw hover states that Paint does not track, and that would be a larger change than this calls for.

The Paint handler already picks _images[2] when the button is not enabled. But it always draws DisplayTest with Brushes.Black, so a disabled button keeps an active-looking caption. I'll choose the brush from _enabled: black when enabled, gray otherwise. The enabled rendering stays the same.

Another control in this namespace has the same pattern. It wires ImageButton_MouseLeave plus MouseHover, MouseLeave and MouseDown handlers on its PicBoxFeatureIcon after _theme.SetEventStyle, using += with no guard. It needs the same unsubscribe-before-subscribe treatment and the hand cursor on PicBoxFeatureIcon. I should also check other image-button controls for the same repeated wiring.

For tests, the key behaviour is that enabling twice leaves exactly one subscription. Driving the control in a test harness, enabling it twice, then raising a mouse-down on the picture should run the click action once, not twice. Enable, disable, enable should likewise give single firing. A paint check on a disabled instance should find the caption drawn in gray, and an enabled instance should still draw it in black. A resource check is harder to pin down. Repeated hover events should not make GDI object counts grow without bound, though that fits a manual soak more than a unit test.